The state-machine classes use names that hide their intent. Parameters are called `x`, and step methods carry names such as `stepStRM_mars` and `stepStRM_mode` that have nothing to do with the states they handle. Rename them so each name says what it means, without changing behaviour, so the code is easier to read and maintain.

In this class, `Initialize` takes a `GameObject x` and stores it in `mDwOri`. It then sets the state to `StateMiddle`. `UpdateState` dispatches `StateMiddle` to `stepStRM_mars` and `StateLow` to `stepStRM_mode`. Those names tell a reader nothing about which state each method serves, so matching a state to its handler means tracing the switch. The fix is a pure rename. The parameter becomes `aDwOri`, which follows the `a` prefix for arguments and mirrors the field it fills. Each step method is named after its state constant, giving `stepStMiddle` and `stepStLow`. That matches the existing pattern of `stepStNot` for `StateNone`.

Both methods are private, so only the switch in `UpdateState` calls them here. Any other call sites probably sit in this class, and I still need to check. The sibling classes have similar problems: the window, message and fade classes have `x` parameters, and the message and fade classes have mismatched step names. I'm renaming those the same way so the convention stays consistent. No test should see a difference, because state transitions and positions stay identical. A compile is the main check.